The Time type's string form shows the wrong value when the millisecond part is below 100. For example, 1005 ms prints as "1.5 sec", which reads as 1.5 seconds. The fractional part should always show three digits, so 1005 ms prints as "1.005 sec" and durations in logs and debug output read correctly.

ToString splits Milliseconds into whole seconds, sec, and the remainder, msec, then joins them with a dot. msec is an int written with no padding, so 5 becomes ".5", 50 becomes ".50" and 500 becomes ".500". These all look like decimal fractions but mean different things. The comment above it even documents this as intended, yet it is simply misleading. The fix is to always print msec as three digits with the "D3" format, since the remainder is the thousandths place of a decimal number of seconds.

I considered formatting Milliseconds / 1000.0 as a double. I am keeping the integer split instead because it avoids rounding and leaves the sign logic alone. The comment there says that for negative values this branch is never reached and negStr applies only in the msec branch, so the sign handling stays as it is. The stale comment about no padding has to be updated as well. A test should check that 1005 gives "1.005 sec", 1050 gives "1.050 sec", 1500 gives "1.500 sec" and an exact 2000 gives "2.000 sec".